Reading the page size from txtPage relies on catching exceptions whenever the box holds empty, non-numeric or out-of-range text. Invalid input should still fall back to 15 rows and write that value back to the box, just without throwing. The screens that share this pattern should get the same treatment.

InitDataSet currently calls Convert.ToInt32 on txtPage.Text inside a try block, with a bare catch that sets pageSizeOld to 15 and writes it back. A separate check for pageSizeOld <= 0 then does the same fallback again. So ordinary bad input, such as empty text or letters, takes the exception path. That path is noisy under a debugger, and the bare catch swallows whatever goes wrong. I'll replace it with int.TryParse and fold the failed-parse and non-positive cases into one condition, so there is a single fallback block. I considered keeping the try/catch and narrowing it to FormatException and OverflowException, but TryParse says plainly that bad input is expected.

Edge cases: empty text, whitespace, letters, values above int.MaxValue, 0 and negative numbers should all end with pageSizeOld at 15 and txtPage showing "15". Valid positive input should pass through unchanged. The other page-size readers need the same rewrite, each keeping its own fallback value.